The headless text dump of the scene doesn't report audio, so someone reading the console can't tell when a sound is playing or whether it is muted. Sounds that are playing should appear in the dump alongside text, inputs, buttons and images. Also, the first frame should be settled before timing starts.

The dump walks components and prints one line per kind. It prints text for an active `Text`, input for an `InputField`, button for a `Button`, and image for an `Image` that is not part of a button and not under `Canvas/Content`. An `AudioSource` is never matched, so audio state is invisible to anyone driving the program from the console. I'm adding a branch for any `AudioSource` whose `isPlaying` is true. It prints "sound" with the path and reports muted or playing from `mute`. I'm gating on `isPlaying` rather than `isActiveAndEnabled` so idle sources stay out of the output. I'm putting the branch before the `Image` case, which fits the existing else-if chain.

The other part is calling `Host.Step(FrameSeconds)` once before the stopwatch starts. That way the scene has run a step, probably including any startup sound, before the loop begins counting frame time. A test should check that a playing source shows as "playing", a muted one as "(muted)", and a stopped one not at all.